The proxy settings page appears as soon as its control is bound, even when proxy authentication is not needed. It should appear only when the IsProxyAuthenticationNeeded flag on the DataContext actually changes, so users don't see a proxy prompt they never asked for.

ProxySettingsNeededProperty is registered as an object with a default of default(object), which is null. IsProxyAuthenticationNeededChangedCallBack shows the proxy page on every value change. When the binding first delivers the flag's starting value, false, the property moves from null to false. That counts as a change, so the callback runs and shows the page before anything has asked for authentication. The cause is the mismatch between the registered default and the flag's initial value.

I could make the callback show the page only when the new value is true. But the documented behaviour is that each change shows the page, and I don't want to alter what later changes do. Making the default false fixes only the start-up case. Because the property is typed as object, I'm relying on WPF probably treating a boxed false as equal to the default, so that no change is raised; that needs confirming. If the binding ever yields null, for example with no DataContext, the move from false to null would still fire the callback, so that case still needs a look. The doc comment should say the property starts as false. A test should check that binding a false flag shows nothing, and that switching the flag to true shows the page.